The free-gift test only covers the first gift and the countdown that follows it. Nothing checks what happens when the second gift becomes claimable. We need coverage showing that the second gift pays 40 coins and schedules a push notification for the next gift, so regressions in the gift progression get caught.

Right now the test stops once it has claimed a gift. At that point it asserts that the screen shows the "free gift in" countdown, that isGiftAvailable is false, and that GetNextGiftTime reports 3. The follow-up claim is never exercised. That leaves the reward for the second step and the notification scheduling with no test behind them. I'll extend this test rather than write a new one, because the state I need, one gift already taken with a 3-minute wait, is already set up here.

To skip the wait, I'll move PDSaveManager.dateLastFreeGift back four minutes. That is safely past the 3-minute mark, and then isGiftAvailable should be true. I'll note the coins, then drive the real flow through game.Run: BannerSystem.BannerFreeGiftClick, a wait, GiftBoxUI.OpenBox, and another wait. The test should pin down that the coins rose by exactly 40 and that the run log contains "ONESIGNAL notification send_after". That log line shows the claim scheduled the next gift's notification.